The shared helpers no longer live under Lightless.Common, and the wall basis now names its axes differently, so the dark-spot placement code no longer builds. It needs to compile again and keep testing for room along the wall's across axis, exactly as before.

DarkSpots imports Lightless.Common. When it places a WallSpot, it takes the across axis from WallSampler.Basis(placed.Normal).Across and runs Physics.CheckCapsule along that axis, using BodyHalfHeight and BodyRadius, to confirm the body fits. Other files are switching to Common.Net, Common.Lifecycle and Common.Characters, so the old namespace is probably gone. This file seems to need nothing from it, so I can drop the import. The basis type probably now names its two tangents generically as U and V instead of Across, so I read V. I could add an Across alias to the basis instead, but that would put a Lightless-specific name back on a type that is meant to be generic.

The risk is the axis itself. I still need to check that V is the tangent Across used to be and not the other one. If it were the other, the capsule would turn 90 degrees in the wall plane, and the room check, along with the comment describing it, would quietly mean something else. A test should build the basis for a vertical wall and pin that V is unit length, perpendicular to the normal, and horizontal, as the old across axis was.